The JIT provisioning code raises IDE and analyzer noise that hides real warnings. It has a redundant using for its own namespace, null-forgiving operators where the compiler can already prove the value is non-null, and an interpolated string with no placeholders. Tidy these so the file builds cleanly under nullable analysis. Provisioning behaviour and the log text must not change.

The file imports SoftCardEmulator.Card while it is itself declared in that namespace, so the using does nothing. The null-forgiving operators are also unneeded. In the pre-made assertion path, pre.RpId is only read after string.IsNullOrWhiteSpace returns false. That method carries a NotNullWhen(false) annotation, so the compiler already treats pre.RpId as non-null there and the `!` adds nothing. fidoSecret is handed to FidoServerEnroll.BuildCardCsr with a `!` as well. I expect every path that reaches that call assigns it: the branch shown clones pre.HmacSecret, and I still need to check the other branch. The second half of the "card FIDO-armed" log message is an interpolated string with no holes, so it can be a plain literal.

None of this changes runtime behaviour. The `!` operator only affects static analysis, and the concatenated log text stays the same. The real risk is that dropping the `!` on fidoSecret brings back a nullable warning if some path leaves it unassigned or possibly null. So I'll rebuild with nullable warnings on and confirm the file produces none. I could instead suppress the warnings, but that hides real issues, and the aim is to let the flow analysis prove non-nullness itself. No new tests are needed. Existing provisioning tests should still pass, and a log-text assertion, if one exists, should still match.